The example program, the ADOK test fixture and the store fixture each pick a "free" loopback port by opening a listener, reading its port and closing it, and only afterwards start the server on that port. In that gap another process or test can take the port. Startup should get a free port without that race and still report the real URL.

Right now each caller binds a TcpListener on IPAddress.Loopback port 0, builds "http://127.0.0.1:<port>" from it, stops the listener, and then calls AdokServer.Server.Start or store::StoreServer.Server.Start with that URL. The port is free only while the probe holds it. Once it is released, a parallel test run or another process can bind it before the server does, and startup then fails at random. The cleaner fix is to let the server bind port 0 itself and ask it which address it actually got. I plan to have Start return the running host, so callers can take Urls.First() from it. That removes the probe and the System.Net and System.Net.Sockets usings, along with StoreFixture.FreeUrl.

Other files change as well. AdokServer.Server.Start and store::StoreServer.Server.Start both need to return that host, and their bodies still need a look. The ADOK_SERVER override path stays the same: if the variable is set, the example and the store fixture start no ADOK server. A test should pin down two things. First, the URL that gets published has a real, nonzero port. Second, the example and the fixtures can reach the server at that URL right after startup.